When a DBC file fails to parse while it is being added from the bus configuration page, the page says nothing. The parse error never reaches the user, so the step looks as if it went wrong silently. Parse errors should be reported on this page, just as file validation errors and progress already are.

In the page, RegisterEvents hooks FileValidationFailedEvent and DBCProgress on the ICommunicationMatricesInternal view of the controller's CommunicationMatrices. It runs before SaveState, so whatever the Add call raises comes back to this page. An OnDBCFileParsingFailedEvent handler taking DBCFileParsingErrorEventArgs already exists, but nothing subscribes it to DBCFileParsingFailedEvent. Parse failures during Add therefore never reach it. The fix is to subscribe it in RegisterEvents next to the other two and update the comment to mention parse errors. I'll keep it there rather than subscribing elsewhere, because that is the only place the handlers are attached before Add.

RegisterEvents runs again on every successful validation. That can attach the handler more than once, which means duplicate messages. I still need to check whether there is a matching unregister. The parse failure should now be thrown from block generation rather than swallowed by the empty catch, so it is worth checking that the error actually surfaces as the event. A test should pin down that a failing block generation throws instead of returning a partial block.